Several comments in this configuration-reading code point to other places by bare numbers such as 702, 457, 475, 484, 18, 434 and 731. Those numbers no longer match where the referenced code sits. A reader following them lands in the wrong place, or gets confused by a comment that says "the three flags that follow" and then cites numbers that come before it. The comments should say what they refer to in words, such as which section, which flags or which block. That way they stay correct when code moves. Behaviour must not change.

The method reads values from three configuration sections through one reused variable, `license`. The comments try to guard the ordering: which section a read refers to, why `zxfO52Q1Lm` is copied into the three flags before their own reads, why the third section is fetched differently, and why `au3DUh42NG` is read before the block that falls back to it. Each of these points somewhere else by a raw number. The numbers are plainly stale. The `zxfO52Q1Lm` comment sits near 500 and talks about flags that follow, yet cites 457, 475 and 484. The section-switch comment sits near 478 and says "until 702", while the third-section fetch is near 780. Whatever the numbers once meant, the code has moved and they no longer work as references.

One fix is to recompute the numbers. I reject that, because they would go stale again as soon as anything above them is edited. Other files in the project are being tidied at the same time, with unused usings dropped and variables renamed, so the layout is clearly still moving. Describing the targets by role holds up better: "until the third section is fetched", "the blocks that read those three flags", "the helper used for the first two sections", "the fallback in the next block". Each of these can be checked against the code around it. The reassignment of `license` through the `ConfigSectionCollection` cast really is where the third section starts. The block right after the `au3DUh42NG` read really is the one whose comment says it falls back to `au3DUh42NG`.

I keep the substance of every comment. That includes the warning that the cast to `ConfigSectionCollection` throws if the object has another type and that nothing here catches it. It also includes the rule that `zxfO52Q1Lm` must be assigned before the per-flag reads. Only the way each comment points at other code changes. Some wording is reflowed where the new text runs longer, as in the third-section comment. Other numeric cross-references like these probably still exist elsewhere in the file or the project, and they are worth a search.

Only comments change, so behaviour cannot change and there is nothing new for a test to pin down. What matters is that the build still compiles and that each rewritten comment describes the code next to it. The best way to confirm that is to read each one against the statements it sits beside.